When a cabinet door is swung open in the 3D layout, wires that start on a part mounted on the door do not follow it. Their door end stays where the closed door was, so the wire floats in mid-air or cuts through the cabinet. A wire whose group is hidden while the door moves should also come out right once it is shown again. I want the door end of such a wire to turn with the door and the wire to be led over the hinge, so open-door views stay believable. The original routed points must stay as they are.

Today the layout can find doors through Doors(). Each door has a pivot taken from its hinge: for a box hinge, that is the upright through the hinge's middle. ApplyAngle turns the door about that pivot, and the existing test checks the pivot and the door's world bounds after turning. Routed wires (Connection 166, built by AddWire) are probably still drawn straight from their stored points. Nothing ties them to the door, so a wire ending on a door-mounted terminal is left behind when the door opens.

I don't want to rewrite the stored route. The wire keeps its points and gets a derived shown path, Wire.Shown, plus ShownIndex. ShownIndex records where each original point lands in that path, so anything that edits or picks route points can still map back. For the door end, I rotate the point about the pivot by the door angle. Between it and the rest of the route, I insert two points: one on the hinge axis, then one 30 in from it. That keeps the wire from cutting across the opening. The simpler option the code hints at, turning the whole wire with the door, would drag the fixed end along and is wrong.

Recomputing every door wire on each angle change is wasteful, and it is pointless for wires that cannot be seen. So UpdateDoorWires(h) leaves hidden wires alone and returns only the wires it changed. That creates an edge case: a wire hidden while the door moved has a stale or empty shown path. RefreshDoorWires goes back over the door wires once visibility changes, brings any now-visible ones up to date, and returns them so the viewer can redraw only those. The viewer's visibility toggle probably needs to call it; I still have to check where that lives.

For the test, I am pulling the enclosure, hinge and door into a Cabinet helper that returns the door, so both door tests share one fixture. I create the hinge before the door; the door test should not depend on that order, and it still expects a single door with id 21. The new test hangs part a on the door and part b in free space, then routes a wire from (305,-15,505) through (305,100,505) to (305,205,505).

The test hides the wire's parent and opens the door to 90. It expects UpdateDoorWires to return nothing and Shown to stay null. After the parent is shown again, RefreshDoorWires must return exactly that wire. ShownIndex must be {0,3,4}: the original first point stays first, and the two inserted points sit before the untouched remaining two. With pivot (5,-25), the door end rotates to (15,-325,505). The inserted points are (5,-25,505) on the axis and (35,5,505) 30 in from it.

I am also taking the RoutingCurvesShowOnlyWithTheirFolder test out of this class. Before I finalise that, I still need to check whether its coverage of curve folder visibility lives or belongs somewhere else, so the behaviour does not lose its test by accident.